When a level finishes, the analytics report takes a level number from the level file name. It works only for names that are six prefix characters followed by digits. Any other name throws, and the finish-activity analytics call is lost. A level with an unexpected name should still send its finish event and fall back to level 0.

At the end of a level the code sets `playing` to false and fires `OnGameplayFinishEvent`. It then strips six characters from `levelFileName` with `Remove(0, 6)` and passes `int.Parse` of the rest to `UcSend.FinishActivity`. That fails in two ways. A name shorter than six characters makes `Remove` throw. A name whose tail is not all digits makes `int.Parse` throw. Either way the analytics call is skipped. Names from the level editor or from content that does not follow the "prefix plus digits" shape probably hit this. I want the report always sent, with 0 as the number when parsing fails.

I'll clamp the removal count to the string length with `Mathf.Min`. Then I'll switch to `int.TryParse`, which leaves 0 on failure. That keeps the raw suffix string `n` going out alongside the number. I'd rather not wrap the call in a try/catch, because that would still drop the event. An empty name gives an empty suffix and level 0. A test should finish a level with a short name and a non-numeric name and check that no exception is logged.